The "Play the endless mode 5 times" hat challenge counts every finished game, so challenge games push it forward too. It should count only endless-mode runs. Then a player who has played challenges doesn't unlock the hat before the fifth endless game.

When the lose screen comes up in LoseState, it reports HatChallengeAction.endGameInEndlessMode using GameData.GetInstance().GetGameplays(). That counter probably grows with every game ended, challenge games included. The hat meant for five endless runs can therefore unlock early. The fix is to pass the endless-only counter, GetEndlessGameplays(), in that call. I don't want to filter somewhere else or add a new counter. That value is meant to be the number of endless games, and GameData probably already tracks it when an endless game ends. I still need to check that it is updated before LoseState reads it. The score report next to it stays as it is.

The test should mix game types. It plays one challenge game through OnEndChallengeGame, then endless games through OnEndEndlessGame and real lost runs. The fourth endless loss must not show the challenge, and the fifth must show it once the lose screen's delay is over. Also, the test harness's position check should measure UI-layer texts from the origin, because the GUI camera draws them at the origin.